The scene test harness needs tidying. Tests should start from a known state, but they currently rely on a fixed random seed that may not give the scripted scenarios the run of random values they need. The harness also exposes a name-lookup helper that should no longer be part of its surface. Its remaining private helpers lack doc comments.

Start calls UnityEngine.Random.InitState(1) before loading the scene. Every random draw in a test therefore follows that one fixed sequence. I am moving to a different fixed seed, 16, rather than dropping seeding altogether, so runs stay deterministic. The seed probably needs re-checking against every scene-driven test, since any assertion that quietly depended on the old sequence may now fail. The test setup in the other file also now resets RenderSettings.ambientLight and GoogleMobileAds.Api.BannerView.shown, so state left by one test cannot leak into the next.

The public Find returns the first active object with a given name that has no disabled UIPanel above it. Send already does its own lookup through Visible, limited to UIButton or UILabel objects. I still need to confirm that nothing else calls Find before deleting it. The doc comment that explained visibility moves onto Visible. Send gets a comment saying it targets the visible button or label of that name, the way NGUI sends messages. Tests should pin down that a scene plays out the same way under seed 16 and that clicks still reach only visible buttons or labels.